The settings window's Telegram code is split confusingly across its partial files. The logic that keeps the Telegram controls in step with the server state sits apart from the panel that builds those controls, and the connect/disconnect action has a clumsy name. I want this tidied so the Telegram section is easier to follow, with connect, disconnect, cooldown and approval display behaving exactly as they do today.

Right now UpdateTelegramControls lives in the main SettingsWindow file. It treats the handle as approved only when _serverTelegramApproved is set and the typed text matches _serverTelegram ignoring case. It then shows a green ✓ or a red ✖. The button reads disconnect when approved, a retry countdown while _telegramCooldownSeconds is above zero, and connect otherwise. The button is enabled when the cooldown is zero or the handle is approved, and the input box is disabled while approved. I am moving this method out of this file but keeping its body unchanged. The panel builder still wires TextChanged to UpdateTelegramControls, so the method has to remain in some partial of SettingsWindow. I still need to confirm it ends up in exactly one place so the class compiles. I also need to keep the early return for null controls, even though TextChanged is only wired after the button field is assigned.

I am also renaming ConnectOrDisconnectTelegramAsync to ToggleTelegramConnectionAsync. Both OnTelegramConnectClick and the button's Click lambda call it, so both need updating. A test should check the approval matrix: a case-only difference in the handle still counts as approved, and an edited handle reverts to connect. While a cooldown runs, the button stays disabled unless the handle is approved.